Two problems show up when saving sale invoice lines. First, when a line has a special discount amount, the stored rate×quantity value ends up equal to the discount amount itself instead of the gross value less that discount. This throws off any totals or reports that read it. Second, the free quantity is saved in the entered unit, while the billed quantity is converted to the base unit before saving. Lines sold in a larger unit therefore record free stock inconsistently. Both values should be stored correctly and consistently.

In the save path for a sale invoice line, I compute `rq` as `ColRate` divided by `unitid`, multiplied by `ColQnty`. When the row's `ColSplDisAmt` cell is non-null and non-empty, the code currently sets `rq` to that discount amount. This replaces the computed value instead of reducing it. The result goes into `ColRQ` and then into the `rq` column of `invtran`. So any line with a special discount stores only the discount figure. That is clearly an assignment where a subtraction was meant. The fix is to subtract the special discount from the already computed `rq`. Lines without a special discount keep the plain rate×quantity value.

The second issue is in the `invtran` insert. The billed quantity goes through `dbo.l2q(clstock, unitid, GlobalClass.QntyDecPp.Length)`, which probably converts from the entered unit to the base quantity using the configured decimal places. The `free` column, however, receives `_fQty` raw. On a line entered in a multi-unit pack, `qty` and `free` end up in different units. Stock movement and any later arithmetic mixing the two would then be wrong. I'll wrap `_fQty` in the same `dbo.l2q` call with the same `unitid` and decimal-length arguments, so both columns share one basis. I'm reusing the existing conversion function rather than converting in C# because the quantity is already handled that way. Keeping one conversion rule avoids rounding differences between the two columns.

Edge cases I need to think about. A zero free quantity should still convert cleanly to zero. I should check that `dbo.l2q` handles zero and behaves sensibly when `unitid` is 1. The statement is built by concatenation, so `_fQty` must format as a plain numeric literal. It already did when inserted bare, so wrapping it doesn't change that. A special discount larger than the gross amount now yields a negative `rq`. I'm not adding a clamp here. I also should look at whether anything reading `invtran.free` (stock reports, returns, edit/reload of a saved invoice) assumes the old unconverted value and would now double-convert. That still needs a check across the project.

A test should save a line with rate, quantity, a non-base unit and a special discount amount. It should then confirm that `rq` equals rate/unitid×qty minus the discount. It should also confirm that `free` is stored with the same conversion applied to `qty`. Another case should save a line with no special discount and no free quantity, and confirm that `rq` is the undiscounted product and `free` is zero.